ObraLio.DataTransfer no longer builds against the reorganised client core. The recovery, domain and user types it uses have moved out of the old DorbeVex.Client.Library namespaces into VALSAFEN.Client.Core.Engines and AccountManagement, and the recovery contracts now demand more members. The transfer tool needs to compile and keep copying single files between accounts, with no local restore happening along the way.

This file holds a minimal recovery context for single-file lookups. It only carries data across and never writes anything to disk, so GetRecoveryFileLongPath already throws NotSupportedException. Its imports still point at DorbeVex.Client.Library.Core.Recovery and User and at VALSAFEN.Client.Core.Domain. The reworked core seems to expect the recovery context interface to expose more members: RecoveringToOriginalLocation, RecoveryId, Systems, IncludePath, RecoveryRoots and SetRecoveryDirectory. Without them the class probably no longer satisfies IRecoveryContext.

I'm keeping to the existing approach of harmless stubs. I won't try to model a real restore session, because nothing here restores. The read-only properties return false, an empty string, an empty DataUnit array or an empty dictionary. Returning empty rather than null keeps callers that enumerate from failing. SetRecoveryDirectory throws, just like the long-path method, since asking for a local destination is a misuse here.

The sibling processor stub and TransferManager need the same namespace moves. Further compile errors elsewhere still need a look. A test should check that a single-file fetch completes through this context, that the new properties give their empty defaults, and that the two local-path members throw.